The core's glue class is called Module1, and its two state flags and its resolver handler have cryptic names (mp, qx, aae). Only a comment explains what they mean. Readers and tests must guess their meaning. Rename them descriptively so the glue and test setup read clearly.

Today Module1 holds two static booleans. mp means the assembly resolver is installed, and qx means the octopus has been provided to Connect. That meaning lives only in a comment. The handler aae loads a dependency by simple name from the assembly's folder. I want the class called Glue, the flags sResolverInstalled and sOctopusProvided, and the handler resolveAssembly, so the names carry the meaning and the comment can go. The logic stays as it is: the resolver flag is set after the handler is attached, and the octopus is provided at most once by whichever glue method runs first.

A rename is not done by compiling alone. OnLoadPlugIn and SelectionWatcher call Module1 directly, and the TSUIOctopus doc comments mention it. The test startup resets the flags through reflection, using the string names "Module1", "mp" and "qx". Those strings would not fail at compile time. They would only give null at run time, so they must change too. The test should still pin that a fresh start has both flags false.